The order-date lookup in the business layer is hard to read. The local variable that holds the database reader is called `registry`, which suggests a settings store or a registration record, not a cursor over query results. Anyone reading the method has to work out what it is before they can follow the three queries that reuse it. Similar vague local names appear in the invoicing code. Please give these locals names that say what they hold, so the code reads plainly. What the methods return and how they query the database must stay exactly the same.

The method builds a `siparisIdParam` from `filter.SIPARIS_ID` and opens a `DbDataReader` that reads `SIPARIS_TARIHI` from `SIPARIS`. It adds `AND IPTAL_TARIHI IS NULL` unless `filter.IPTAL_DAHIL` is set, and collects each row into a `SIPARIS_DB`. If `filter.DETAY_DAHIL` is set and the list is not empty, it reuses the same variable twice more. The first reuse reads `YUKLEME_TARIH` and `TAHLIYE_TARIH` from `SIPARIS_ALICI`, and the second reads `TERMINAL_VARIS_TARIHI` from `SIPARIS_ALT`. Both filter on non-cancelled rows, order by `ID`, and map `DBNull.Value` to a null `DateTime?`. The results are then attached to `list[0]`. The reader is closed after each loop, before it is reassigned.

There is no bug here. The only problem is the name. The variable is called `registry`, yet it holds a `DbDataReader` and is used only for `Read()`, indexer access and `Close()`. Because one variable is reassigned across three queries, a misleading name gets repeated many times in a short stretch of code. That makes the method look more tangled than it is. `reader` is the conventional name for this type and says exactly what the object does.

I am keeping the change to a pure rename. I am not splitting the method into three separately named readers or reworking how the readers are opened and closed. One reused variable with three clear `Close()` calls is easy to follow once the name is right. Restructuring would widen the change and turn a no-risk readability edit into one that needs real review. The SQL strings, the `IPTAL_DAHIL` and `DETAY_DAHIL` conditions, the reuse of `siparisIdParam`, the DBNull handling and the assignments to `list[0].SiparisAlicilari` and `list[0].SiparisAlt` all stay as they are.

The main thing to check is that every use is renamed and nothing collides. That covers the declaration, all three `Read()` loops, every indexer access inside the object initializers (both sides of each ternary), and all three `Close()` calls. A missed use would not compile, so the compiler will catch it. I also need to look through the rest of the method for an existing local or parameter already called `reader`. A clash in an enclosing or nested scope would either fail to compile or, worse, be easy to misread. I expect there is none, but I will check before settling on the name.

The same cleanup belongs in the invoicing code, where the grouped-order branch builds its line items in a list called `icales`. I will rename it to `siparisKalemleri`, because it holds the `COMPLEX_FATURA_KALEMLER` rows gathered per order before grouping. The loop that updates `SATIS_FATURA` rows iterates over `grelist`. I will rename it to `siparisListesi`, matching the name already used for the result of `GetSatisFaturaSiparislerList` elsewhere in that file. Those are local renames too, and every reference has to move with them, including the `GroupBy` source and the `P_ID` parameter value. Other places in the project probably deserve the same treatment, and I will look for them as I go rather than assume they are done.

Since behaviour must not change, a test should pin down current output rather than anything new. It should cover four cases. First, with `IPTAL_DAHIL` false a cancelled order returns an empty list. Second, with it true the order's date comes back. Third, with `DETAY_DAHIL` set, the recipient and sub-order arrays come back in `ID` order, skip cancelled rows, and turn null date columns into null values. Fourth, with `DETAY_DAHIL` off, neither detail array is filled in. For the invoicing renames, grouped orders should still merge matching lines and sum their quantities and amounts as before.